Two problems in the paint post-processor add-in need fixing. First, the X, Y and Z values of a node are read from argument text using the current system culture. On a machine whose decimal separator is a comma, "12.5" does not give 12.5. Positions should parse the same way on every machine. Second, the cycle time analyser window is handled loosely. Starting a new simulation run while a previous analyser is still open leaves the old window behind. After disposal, a stale reference to it is kept. Each run should show exactly one analyser window.

Right now, when the simulator reaches the Running state, the handler creates a new CycleTimeAnalyser and shows it without checking whether one already exists. If a previous window is still alive, it stays on screen and the field simply points to the new one. The other paths close and dispose the analyser, or only dispose it, but leave the field set. After that, the next `!= null` check sees a disposed object. It could then call Close or Dispose on it again.

To fix this, I close and dispose any existing analyser before creating the new one. On both teardown paths I also set the field to null once it is disposed, so a later null check is accurate. I prefer this over reusing the existing form. Once a form has been closed it is probably unusable anyway, and a fresh window per run keeps the behaviour simple. One edge case: the user may have closed the window themselves. The reference then points to a form that is already disposed. Calling Close on it is probably harmless, but this needs checking against how CycleTimeAnalyser behaves.

For the axes, the code calls Convert.ToDecimal(argument.Value) with no culture, so it uses the current culture. The comment above it even says that "12.5" only works where the period is the decimal separator. Program text from the robot side uses a period regardless of the locale the user runs Windows in, so parsing should pass CultureInfo.InvariantCulture for X, Y and Z. I also update the comment to match. Empty or null values still become 0, exactly as before. One thing to watch: under the invariant culture, a comma may be read as a thousands separator rather than failing to parse. I should find out whether any input could contain commas.

A test should parse "12.5" for each axis with the thread culture set to something like de-DE and expect 12.5. It should also confirm that an empty value gives 0. On the UI side, I should check that starting two runs in a row leaves a single analyser open. I should also check that teardown followed by a new run does not touch a disposed form.